Clicking the bag button (가방) does more than open the bag: that same click also gets acted on as a leftover input once the bag is open. One click on the bag button should open the bag and do nothing else, in both states where the button appears.

Both branches that draw the bag button react to a press the same way. For an owned entity, whether or not isBusy2 is set, a press sets isBagOpen to true and then calls gameSession?.s(). The click that triggered this still has a pending flag, clickPending, and nothing clears it here. That flag probably lets the press reach whatever checks clickPending later in the frame or on the next frame. Once the bag is open, that could be a slot or an item in it. The fix is to clear clickPending in the button handler at the moment the click is used.

I put the clear in both branches, because their bag-button handlers are copies of each other and either one can leave the click pending. I could instead clear the flag globally whenever isBagOpen changes, but I am not sure what else reads clickPending, so that needs a look before I try it. The narrow fix matches how the click is used here. A test should check that after pressing the bag button, clickPending is false, isBagOpen is true, and nothing inside the bag gets activated in the same frame.